The application menu view model no longer builds against the current data and editor layers. It still refers to type and enum member names that those layers define differently today: the "no valid period type" value, the monetary data type, the blank and template document kinds in the new-document wizard, the document interface whose IsDirty change updates the window title, and the type of a segment's content. The view model should use the names the rest of the solution now uses, so it compiles again and the period, unit, balance, template and selection behaviour keeps working.

This view model is full of old vocabulary. When the selected tags have mixed period types, it sets `_contextualSelectedTagValidPeriodType` to `PeriodType.None`. Unit assignment and the debit/credit balance check filter on `DataType.Monetary`. The blank-document and template entries in `_availableTemplates` use `NewDocumentWizardDocumentType.FreeFormatDocument` and `FromTemplate`. The property-changed switch keys the window-title refresh on `nameof(IDocument.IsDirty)`. `AddNewSegmentContentSelectionHandler` types the segment content as `IRaSegmentContent`. The enums and interfaces these names come from have probably moved on, so the file needs to follow them.

The sibling view models point to the replacements. The period picker elsewhere now compares against `PeriodType.NotApplicable`, so the sentinel I assign here must match it exactly. Otherwise the `!=` check there stops recognising "no valid type" and offers periods it should not. The data-type code elsewhere uses `DataType.Numeric`, `Text` and `Date`, and the document is `IRatDocument` throughout. For the wizard, the matching members are probably `Blank` and `Template`. The content returned by `CurrentSegment.Content` is probably a `RadDocument`. I need to confirm that it exposes `Selection` as a `DocumentSelection`, because the weak event registration depends on that.

I am renaming references rather than adding aliases or old-name members to the enums. Aliases would keep two spellings alive and let the view models drift apart again. There is one semantic shift I need to be honest about. Going from `Monetary` to `Numeric` means the unit update loop and the `All(...)` balance gate now cover every numeric tag, not only monetary ones. I need to check how the balance path and the unit assignment behave for non-monetary numerics, such as pure or shares units. The nearby comments still talk about monetary tags, so I should look again at whether that wording still holds.

Edge cases: with an empty selection, `All` is still true, and the balance stays NotApplicable because no balances are gathered. The mixed-period branch still falls back to the single contextual tag's own period type when exactly one tag is selected. In the unit loop, `UnitReference.Equals` against `_contextualSelectedTagUnit` is unchanged. Because `nameof` is evaluated at compile time, the `IsDirty` case still matches the `"IsDirty"` property name as long as `IRatDocument` declares it.

Tests should pin down a few things. A mixed-period selection yields an empty period list through the `NotApplicable` sentinel. Changing the unit marks the document dirty and updates `UnitRef` only on numeric tags whose unit differs. The balance is offered only when all selected tags are numeric and come from a single taxonomy. The template list starts with a `Blank` entry and adds `Template` entries for files in the default folder. An `IsDirty` change raises `WindowTitle`. Selection changes on a new segment's content still reach `Selection_SelectionChanged`.